The code that builds the ADRF6510 control word uses misleading variable names. Many look like leftovers from an unrelated audio part (hpsw, voffset, ana_out_src, audfilt). Others are attached to the wrong field: the name AMPGAIN holds the value packed at the PA amp-select position, and PA_AMPSELECT holds the bypass scrollbar. This makes it hard to check which control ends up in which bit. The command-line path, the startup defaults, the readback comment and the GUI update path should all use names that match the real register fields. The word sent to the device must stay exactly the same.

The control word is built the same way in three places: the command-line branch in the entry point, the startup block that writes defaults, and the handler that reads the GUI. Each one sums the pieces at fixed weights. There is a constant 1, then 2 for enable, 4 for the single gain bit, 8 for a two-bit field, 32 and 128 for two more two-bit fields, 512 for PA amp select, and 1024 for the bandwidth selection. The weights are consistent across the three sites. The names fed into them are not, and in places they are simply wrong.

On the command line, args[0] sits at the enable position but is called ampgain. args[1] through args[3] are called hpsw, voffset and ana_out_src, which have nothing to do with this chip. args[6] is audfilt, although it is the bandwidth select. The startup block calls the 4-weight field AMPGAIN and the 128-weight field HPSW. The GUI handler is worst. vScrollBar3 is read into PA_AMPSELECT but only ever used as a bypass flag that zeroes BWSEL. vScrollBar1 is read into AMPGAIN but packed at 512, the PA amp-select slot. A reader has to trace the multipliers to see what anything means. The readback comment labelling textBox6 as PA_AMPSELECT is also wrong, because that box shows highlow and drives comboBox5, the gain bit.

I will make this a pure rename, with one vocabulary used at every site. The weight-2 slot is enable, 4 is gain, 8 is vargain, 32 is ampgain, 128 is attenuation, 512 is pa_ampselect, and 1024 is bwsel. The bypass scrollbar gets its own name, BYPASS. I could refactor the three copies into one shared packing helper, but that would change structure and invite behavior drift while the names are still being sorted out. Renaming in place keeps each formula readable against the others, and the result is easy to check by eye. A shared helper can come later.

I need to be careful that nothing numeric moves. Each value must keep its multiplier and its source. On the command line, args[0] through args[6] keep their indices, including the odd ordering where args[5] is parsed before args[1]. In the startup block the defaults stay 0, 0, 0, 3, 3, 2 and 63 at the same weights. In the GUI handler, comboBox5, comboBox4, comboBox3 and comboBox2 still land at 4, 8, 32 and 128. vScrollBar1 still lands at 512, and vScrollBar3 still forces BWSEL to 0 when it equals 1. BWSEL keeps its +1 offset and is still echoed to textBox7. The AMPGAIN name now means the 32-weight field, not the 512 one, so any stray leftover use would silently change meaning. I should check that no other code in the file refers to the old names.

Other places probably still use the old vocabulary, such as form labels, tooltips, or the readback section that decodes highpower and corner. Those need a look, but they are not part of making the packing code consistent. I will fix the one readback comment that is plainly wrong and leave the rest for a follow-up.

A test should pin down that the packed ushort is identical before and after for the same inputs. For the command line, a few argument vectors should produce the same ControlEndPt.Value. The startup write should produce the same value from its defaults. For the GUI path, one case should set the bypass scrollbar to 1 and another leave it off, so the BWSEL override stays covered. Matching values across all of these shows the change is cosmetic.